When a trapezoid is machined with tool radius compensation, the compensated path is not inset by the tool radius. Each edge moves toward the centre by a share of the trapezoid's own size multiplied by the radius. Small trapezoids are barely compensated, and large ones are inset far too much, so the cut part comes out the wrong size.

Every edge of the compensated trapezoid should lie exactly one tool radius inside the programmed edge, measured at right angles to that edge. This must also hold for slanted sides.

The existing multi-pass roughing of trapezoids must keep working as it does today.

The compensation code around the rotation step builds p1v to p4v by calling punkte_trapez_versetzen(p1, p2, p3, p4, mp, wz_d_radius, 1, ...). That function is designed for roughing passes. It takes half the width, (p2.X - p1.X)/2, and half the height, (p1.Y - p4.Y)/2, divides each by bahnen, and multiplies by bahn_nr. Passing the radius as bahn_nr and 1 as bahnen therefore gives an offset of half the trapezoid size times the radius, which is the bug. The side edges g1 and g3 move by the X share, the top and bottom edges g2 and g4 move by the Y share, and the new corners are the intersections of neighbouring offset edges.

I could try to abuse bahn_nr and bahnen to produce an absolute distance. That would mean dividing the radius by the half size on each axis, which is fragile and breaks when a dimension is zero. A cleaner approach is to split the function in two. The edge construction, offset and intersection logic move into a new public function, punkte_trapez_parallel_versetzen, which takes an explicit versatz_x for the side edges and versatz_y for the top and bottom. punkte_trapez_versetzen keeps its signature, computes seite_x_versatz * bahn_nr and seite_y_versatz * bahn_nr, and delegates. Its current callers should therefore behave as before. The compensation call site passes wz_d_radius for both distances.

With the offset now an exact distance, the line helper parallel_versatz_gerade_richtung_mp also has to be right. Today it applies the cos-based share to X and the sin-based share to Y, and it always increases Y in both branches, so slanted edges are not moved perpendicular to themselves. I am changing it so that X shifts by |sin|·versatz and Y by cos·sign(sin)·versatz, with the sign chosen from whether the end point lies right of mp. That gives a true perpendicular shift. Horizontal and vertical edges probably take other paths in that helper, because sin of zero would zero out both shares here, and that still needs a look. Any other users of the helper will see the corrected behaviour, so they need checking too.

Tests should pin down three cases. First, an axis-parallel rectangle compensated by radius r must have each edge moved exactly r inward. Second, for a trapezoid with slanted sides, the perpendicular distance between each original and offset edge must equal r, and the corners must sit at the intersections. Third, multi-pass offsets via punkte_trapez_versetzen for given bahn_nr and bahnen must match the expected fractions of the half sizes.